The patroller enemy's walk loop has a visible hitch in its wheel. The last key ends at a rim angle that looks exactly like the first, so the loop seam shows a held frame. The wheel should turn smoothly and evenly through the whole 8-tick loop.

The walk clip builds four 2-tick keys. For each key k it sets w.Wheel to k * 30, so the wheel sits at 0, 30, 60 and 90°. The comment says the two-colour rim repeats every 90°, so 90° looks the same as 0°. When the clip loops from the fourth key back to the first, two identical rim poses play in a row, and the steps before that are 30° each.

The step should be the rim period divided by the key count, 90 / 4 = 22.5°. That gives 0, 22.5, 45 and 67.5°, and the wrap back to 0 then reads as the next even step. I keep four keys and don't drop to three, because Dy, MastPitch and the rest/restBeam choice alternate on k & 1 and need an even count. If the clip interpolates between keys, I still need to check how it crosses the 67.5→0 seam. The comment needs the new angles too. A test should check that the four Wheel values are evenly spaced and that step × 4 equals the 90° rim period.